Two fields in the HID config and read structs have cryptic abbreviated names: `hum_jzEnable` for the humidity calibration switch and `fuc_support` for the device's supported-feature bits. The names hide what the fields do. They should be renamed to descriptive names without changing the struct layout or the bytes exchanged with the device.

These are explicit-layout structs. Each field has a `FieldOffset`, so only the identifier needs to change; the offsets (127 and 48) and the `byte` types stay as they are. That keeps the wire format with the device the same. `hum_jzEnable` is set from `checkBox_hum_yohua` and appended to the log string, and the neighbouring config fields use `_Enable`-style names, so `hum_calibrationEnable` reads naturally. `fuc_support` is tested bitwise, with bit 0x1 for high/low-temperature calibration and bit 0x2 for the disable-on feature, so `function_support` fits.

C# references won't compile until every use is updated. I'll rename the form code that sets the config and checks the bits, and then search the project for any remaining uses. I'll leave the ",hum jz" log text unchanged so the existing log output stays the same. A test should confirm that both offsets and the struct sizes are unchanged, using `Marshal.OffsetOf` and `Marshal.SizeOf`.